The standard UI button click sound is played by passing a bare number, 51, to SoundPlay.Instance.PlayEffectByID. That call appears in many handlers across the game: the user info buttons, close buttons, claim buttons, tab buttons and cell clicks. Nobody reading one of these calls can tell what 51 means. If that sound's ID ever changes, every copy has to be hunted down by hand. The call sites should refer to the normal button sound by a readable name, and the sound players hear must stay exactly the same.

In this file, four handlers open with SoundPlay.Instance.PlayEffectByID(51): OnBtnChangeSinatureClicked, OnBtnChangeNameClicked, OnBtnChangeHeadIconCallback and OnBtnShowOffClicked. The same literal is repeated in the world boss, guild, ladder, VIP, ranking, trial, chat, bag and operate-activity views, and in more. The problem is not behaviour. It is that the meaning of 51 lives only in people's heads, so a change to the sound table would need a fragile search for every copy.

I will give the ID one name, SoundKey.UI_NORMAL_BUTTON, and use it at every call site that currently passes 51. A constant keeps the call shape the same, so each edit is a one-token swap. I considered a helper that plays the button sound directly. That would hide which sound is played, and it would not suit the other sound IDs that probably exist, so a named key fits better. Whether SoundKey already exists or needs creating still needs a look. Whichever it is, its value must be 51, and it must be typed to match PlayEffectByID's parameter, probably int, so no cast creeps in.

Nothing else in these handlers changes: the model setup, the panel opening and the SuperDebug.Log call stay where they are. A project-wide search for PlayEffectByID(51) should come back empty once I am done. A test worth pinning down is that SoundKey.UI_NORMAL_BUTTON equals 51, so a later renumbering is a deliberate choice rather than an accident. Playing a few of these buttons by hand should give the same click as before.